Claiming the 28th sign-up day breaks the sign-up panel. The week shown jumps past the last week instead of staying on days 22 to 28, so the panel does not render properly. Reopening should show the final week fully claimed, and a second claim must be refused.

In EventUIManager the panel picks its week as signUpDay / 7 * 7 and walks ids from 1 plus that to 7 plus that. That works up to day 27, but once day 28 is claimed the offset becomes 28. The loop then asks GetStSignUpById for ids 29 to 35, which probably do not exist, so stSignUp is likely null and the panel fails. I'll clamp the day to 27 before dividing, and compute the week once into a local instead of repeating the expression in every index. The check i <= signUpDay stays as it is, so all seven slots read as claimed.

The test in EventRankTests should start at signUpDay 27 with lastSignUpDay set to another day so a claim is allowed. It claims slot 7, leaves, and reopens. It then calls GainSignUpReward("7") again directly. It must pin down that Host.Errors stays empty, that signUpDay is 28 and key is 4 after the single claim, that slot 7 shows gained with its button hidden and "signedup" live, and that signupInfo7 reads 钥匙x4.